Some status messages and answers in the main window are wrong. If cleaning up a PDF does not run, because another job is busy or the step fails, the user is still told the PDF is already clean. The replace command can report a count even though the step never ran or failed. When the assistant's tool asks to undo on a document that has nothing to undo, it is told the undo worked and its new result is thrown away. Messages should only claim what actually happened. The comment on how Escape closes a question should also describe what really happens.

Several callers of Bearbeiten in HauptVm trust local variables that the job delegate fills, even when the job never ran. In the cleanup command, `weg` starts as an empty list and the bool from Bearbeiten is thrown away. If Bearbeiten does not start the delegate, for example because another job is running, or if the step fails, `weg` is still empty. The method then goes on to clear MehrDialog and report "Es gab nichts zu entfernen. Das PDF ist schon sauber." That is false, and it comes on top of whatever Bearbeiten has already said.

To fix this I let `weg` start as null, so "never ran" can be told apart from "ran and found nothing", and I keep the result as `ok`. There is one subtlety. When nothing is removed, the delegate hands back the input unchanged on purpose so that no undo step is made. Bearbeiten probably reports that case as not ok. So I cannot simply return whenever `ok` is false, or the honest "already clean" message would vanish. The condition I want is: return if `weg` is null, or if the step was not ok and there were removals. A failed step with removals means the removals never landed. No removals with a false result means the PDF really is clean. I considered giving Bearbeiten a richer result instead, but that would touch every caller. A null sentinel is local and enough.

ErsetzenAsync has the same shape with `n` starting at 0. A step that did not run looks exactly like one that replaced nothing. I start `n` at -1 so the code further down can tell the cases apart. That code still needs a look to make sure it treats a negative `n` as "stay quiet, Bearbeiten has spoken" and does not print a count. The search and replacement strings are already copied before the await, and that stays as it is.

The background tool runs against HintergrundStand, a snapshot, and undo requests are collected there and applied on the UI thread afterwards. Its Zurueck sets Zurueckgenommen and returns true without condition. The foreground IArbeitsstand.Zurueck returns false when `_dok` cannot undo. So on a document with no history, the tool believes the undo worked. Because an undo request wins afterwards, any bytes the tool produced are dropped and nothing is undone. I pass `_dok.KannZurueck` into the snapshot when it is built, and Zurueck sets and returns that value. Capturing it when the snapshot is taken fits the model: the tool sees the state as it was when it started. Reading `_dok` live from a pool thread is what the snapshot exists to avoid.

The comment in DialogSchliessen is wrong. It says Escape or a click beside a question runs the first answer passed to FragenAsync. In fact it runs `Antworten[0]`, and FrageVm shows the answers in reverse. So it is the last answer passed, which is the cancelling one. The code stays the same, and I only correct the comment so nobody reorders answers based on it. Related fixes elsewhere, such as the page total when counting starts later and replacements that contain the search text, do not touch this file.

Tests should pin down a few things. HintergrundStand built with `kannZurueck` false must return false from Zurueck and leave Zurueckgenommen false. With true, both must be true. For the view model, a cleanup that finds nothing must still report the PDF as clean. A cleanup that cannot start while another job runs must not show that message.